The USB serial device gets detected, but the app still can't connect to it. The port name it reads from the device caption keeps the opening bracket, so it tries to open "(COM3)"-style names. It should use the plain port name, such as "COM1", and connect even to the shortest one.

Right now the loop over the MOF text finds "(COM" in the caption line and takes everything from that index up to the following ")". The result starts with the bracket, something like "(COM3". That value probably flows into portName, and the later Length > 4 check lets "(COM3" through, so the open is attempted with a name that doesn't exist. I'll start the substring one character after indexStart and shorten the length by one, so the name becomes exactly "COM3" or "COM10".

Once the bracket is gone, "COM1" is only four characters long. The old Length > 4 check would send it down the disconnected branch, so I'll lower the check to Length > 3 and note in the comment that "COM1" is the shortest valid name. An empty portName should still take the no-device branch.

A test should pin down three things:
- A caption ending in "(COM3)" yields "COM3".
- A two-digit port such as COM10 keeps both digits.
- "COM1" passes the length check while an empty name does not.